The DALI comms class can already query firmware and the GTIN of enhanced devices, but it has no way to read the light level a sensor ECD measures. Sensor-driven features and logging need that value. I want the comms class to return a sensor's lux level as a single number from 0 to 65535 for a given address. When the sensor does not answer either part of the reading, the result should be "no value" rather than a wrong number.

Today the class sends application extended queries through Query, which calls DaliSendEx on the socket and hands back the raw reply bytes. Existing queries stop at firmware, with CMD_QUERY_FIRMWARE_HIGH at 0xF4. On this sensor the lux value is split across two further queries, 0xF5 for the low byte and 0xF6 for the high byte. Each one answers as the value of an SCI message. So I add two command constants and a QueryLuxLevel that sends both as enhanced queries and combines them as high shifted left by 8 plus low. The new ECDSensorManager calls it after setting the socket's Loop to the line, and it logs a warning when it gets null back.

The main edge case is a partial answer. If only one half arrives, returning a value would give a plausible but wrong lux. So both replies must pass an IsAnswer check before I use either one. That check requires a non-null reply whose first byte is SCI_MESSAGE and whose second byte is zero, meaning no error, and only then does QueryLuxLevel read byte 2. I keep this check private, next to Value, and don't fold it into Value, because Value is for single-byte reads. A test should pin down that high 0x01 and low 0x02 give 258, that 0xFF for both gives 65535, and that a null reply or an error byte on either query gives null.